The EFT request builder's finisher-activity table is still keyed by the old PaymentType values: Credit, Redeem, Reversal, Force, GiftCardInquiry and None. The PaymentType enum is being renamed and reorganised across the EFT activities. This table and its summary need to use the new values so the project builds and the lookups match what the rest of the code produces.

Today the finisher-activity dictionary's summary says it holds one entry per payment type, including None. Every factory ignores its argument and returns default(IEftRequestFinisherActivity), so even a successful lookup yields null. The enum is moving to a new vocabulary: the validation factory now keys on Sale, IndependentReturn, DependentReturn, Void, GiftRedeem, GiftReturn, GiftVoid and Unknown, and the gift helper and recall activity now return Unknown where they used to return None. The old members here will no longer resolve.

I am mapping each old key to its closest new counterpart. Credit becomes IndependentReturn, Redeem becomes GiftRedeem, Reversal becomes DependentReturn, Force becomes GiftReturn, GiftCardInquiry becomes GiftVoid, and None becomes Unknown as the default entry. I am keeping the shape of the table and its null-returning factories as they are; whether those factories should build real finishers is a separate question. I also need to reword the summary, because the table does not have "one entry per PaymentType", and its default entry is now Unknown rather than None. The entry above the first hunk also probably needs a look to confirm it uses a valid new member. A test should check that lookups for Unknown and each renamed key succeed and return null.